While recording, a sensor whose advertisement carries no temperature or moisture value still ends up with saved readings for those measurement types. For such a sensor, only its GPS position (when GPS is on and there is a fix) should be stored, not placeholder values.

Right now the saving code always adds a temperature SensorDataPoint (MeasurementTypeId 1), formatting log.Temperature with "F2". When a sensor's advert carries no temperature, that field is probably NaN, so we store a "NaN" reading. Moisture (MeasurementTypeId 2) is skipped only when it equals 0. A NaN moisture passes that check, because NaN != 0 is true, so it gets saved too. The fix is to check double.IsNaN before adding each of these points. I'm keeping the existing zero check on moisture so the current behaviour for zero values doesn't change.

I'm not switching to a default value, because that would look like a real measurement. The remaining part of the method, past these two measurements, still needs a look for the same problem. The test should advertise a sensor that has no values, start recording with GPS enabled, and assert that the saved readings for that MAC contain nothing except type 3.